On touch devices the virtual joystick ignores fingers: touching the stick area does not move the x-axis. When one finger holds fire and a second finger steers, the second touch also cancels the fire press. Touch should steer and fire together.

In the touch branch of analog_fast, each finger's position is read into xpos and ypos. After that, only Setupfirebutton and SetupBonusbuttons run. Setupjoypad is never called, so analog_xaxis only changes on the mouse path. Adding Setupjoypad after each finger's position is read fixes steering. Setupfirebutton has a second problem. It runs again for touches[1], and probably writes "0" to analog_bpress whenever that position is outside the button. That wipes the press the first finger has just made.

I won't reorder the touches or merge them into a single hit test. Instead, the second finger's Setupfirebutton call is guarded, so it only runs when analog_bpress isn't already "1". The second finger can still press fire but can't release the first finger's press. The joypad call still runs for both fingers. If both fingers land on the stick area, the second one wins, which seems acceptable. The test should put one touch at the fire button and one at the stick, then check that analog_bpress is "1" and that analog_xaxis follows the second finger. A single-touch case should check that the stick moves.